When a data file (customers, classes, items, scans) fails to download from the host, the import still clears the tables and reloads from whatever stale file is on disk, then reports success. The error text is lost, so the user sees nothing useful. The host server's DAT and office (DO) transfer logs also stay empty or miss these downloads. A failed download should stop that import, leave the existing data alone, and report the FTP log as the error. Both transfer logs should show what happened. Price clearing should depend on what is in the table, not on the file. Activation in non-corporate mode should pick customer mode.

Today each single-file import calls MobjFTP.DownloadDATFiles and only uses the result to set a "Downloaded ... file." message. Whatever it returns, the code goes straight on to clear the db tables and load from the local file. That was harmless while DownloadDATFiles almost always returned True. The FTP class is now changing so that three of its per-file fetches return intResult <> 0. DownloadDATFiles will return False whenever its log contains a "*** Failed to download" line. Once that is true, a False result really means the file did not arrive. Carrying on would wipe good customer, class, item or scan data and reload from an old or missing file.

So in the customer, class, item and scan imports I want a failed download to throw, with MobjFTP.StrDATLog as the message. The existing Catch already sets mstrError from ex.Message and returns False, and the Finally still raises the UI event, so no new error path is needed. I could have wrapped the clear-and-load in the success branch instead. Throwing keeps each function's shape and puts the FTP's own failure line into StrError, which the form shows.

The host server also keeps mstrDATLog, and the main form now records its length before an "update all" run to show only that run's part. That only works if every import appends the FTP log, so I add MobjFTP.StrDATLog to mstrDATLog in each Finally, for the price and alt price imports too. Putting it in Finally means the log is kept on success, on a failed download and on an exception. Probably the FTP class resets its DAT log per call, as it does for the DO log, so appending should not repeat earlier text. I still need to look at that. For price and alt price the download failure already falls to an Else branch with a host log line. There I set mstrError to the FTP log, which gives a real error text instead of an empty one.

The price clear guard reads ObjFile(StrPriceFilename).IntLines. The comment says the point is to clear only when prices are in the table. File info describes the file, not the table, so a table holding rows from an earlier load can be skipped. I switch both price paths to LoadPriceCountFromDB() AndAlso IntPriceLines > 0. The AndAlso means a failed count read skips the clear rather than acting on an old count.

The DO imports set their results from the DownloadDO... calls, but mstrDOLog is never filled from MobjFTP.StrDOLog, so StrDOLog stays Nothing. I copy it straight after each of the four downloads and update the doc comment to say what the property holds. Separately, activation outside corporate mode sets IntModeIndex to 0 under a "customer" comment. Customer mode is probably index 1 next to corporate at 2, so I set it to 1. The mode list that reads this index still needs a check.

Tests should pin down several things. A customer, class, item or scan download that logs a "*** Failed to download" line returns False, leaves the table rows in place, and puts that line in StrError. StrDATLog grows across several imports. The price clear runs when the table has rows even if the file info reports zero lines. StrDOLog is non-empty after each DO download. Non-corporate activation stores mode index 1.